Formatting a display value with decimals breaks when the value has no more digit characters than the decimal count. For example, 5 with 2 decimals makes Substring throw instead of producing 0.05. This happens in both the padded branch and the non-padded branch. Small values should display correctly and not crash.

In both the l_Flags[6] == YES branch and the plain else branch, the code takes l_Display.Substring(0, l_Display.Length - l_Decimals) to get the integer part. When l_Display has fewer characters than l_Decimals, the length argument goes negative and Substring throws. When the lengths are equal, the integer part comes out empty. The existing comment in the else branch even records this as a known restriction: "a value of 5 with 2 decimals makes Substring throw."

The fix is to zero-fill l_Display on the left to l_Decimals + 1 characters before splitting, in both branches. That guarantees at least one integer digit, so 5 with 2 decimals becomes "005" and splits into "0" and "05". PadLeft leaves longer strings untouched, and with l_Decimals of 0 the target is 1, which has no effect on any non-empty string. I also update the comment to describe the new behaviour. I'd still check whether a negative sign can be inside l_Display here, because zero-filling "-5" would give "0-5". Tests should cover 5/2 → 0.05, 50/2 → 0.50, 123/2 → 1.23, and zero decimals, in both branches.